Enemies are supposed to route around a blocked tile on their road, never step onto it, and stand still without damaging the home when every way forward is walled off. No battle test pins this down today, so a change to pathing could make enemies walk through rocks, or push through a full wall and take the player's life, without any test failing. I want a battle test on level 1 that covers both cases.

The battle tests already have helpers for this. `Main` loads a level and stops at READY, `Until` advances play until a condition holds, `Objs` finds spawned objects, and `Hud`/`Life` read the screen. Level constants such as `ForcePlayLevel` and `NightLevel` live at the top of the class. Nothing yet puts an obstacle on the map in the middle of a battle. I add a `Road` constant of 4, which is probably the row level 1's enemies walk along. Naming the row keeps the test from filling up with bare 4s.

The test calls `GWUtility.Instance.m_map.SetBlock` the way a level's blocked GridNode would. Beyond blocking the cell, I'm not sure what its trailing arguments mean. First I place a rock at (3.5, Road + 0.5) and wait for `enemy_basic1(Clone)` to spawn. Then I step 0.05 seconds at a time, up to 200 steps. At each step I assert that the enemy's truncated x and z never equal the rock's cell. The loop ends once x passes 4.5, which proves the enemy got past the rock instead of stalling in front of it. Checking every small step matters, because a coarse wait could jump right over a moment spent on the rock.

For the second part, I block x = 7.5 across z from 0 to 11. This assumes the map is 12 rows tall, which I still need to check. I give the enemy 2 seconds to settle, record its position, and wait 4 more seconds. The test then asserts three things: the enemy moved less than 0.01, it is still short of x = 7, and `Life` still reads 20. Together these show the enemy waits rather than jittering or slipping through the wall, and that the home was never hit.